The indoor-unit parameter table export in the V1_0 report model still names ParameterInterfaceType and SelectorType members that no longer match what the rest of the report code uses. The wiring-diagram sheets, the word-table merge layout and the pricing and indoor-unit grouping code all refer to PT0…PT20 and to Umatch, RoofTop and VRF. This export uses names like Dimension, HDI and ST_FreshFan instead, so it no longer lines up with them. It should use the same enum members. Each parameter group should keep its row count and layout, and the same selector types should still be left out of the table.

This method walks the indoor units, fills a table with up to four units each, and switches on ParameterInterfaceType to call one of ExportIDU_PT0 through ExportIDU_PT20. A second switch totals the rows the table needs. The number of rows depends on the group and on IsMetric. Before any counter changes, the loop skips two selector types so that they take no column. It then has a third check that the unit is not the first skipped type.

The trouble is naming. The cases use descriptive members such as name, IDUHeatingCapacity_Nominal, EER, Weight, HDI and SystemDrainagePipe. The skips use ST_FreshFan and ST_HYPER_FreshFan. The other report files that change with this one now switch on PT0, PT1 and so on, and compare against SelectorType.Umatch, RoofTop and VRF. So the enums probably declare those members now, and this file has to follow them or it falls out of step.

The handler names show the order. The case for name already calls ExportIDU_PT0, IDUHeatingCapacity_Nominal calls ExportIDU_PT1, and so on up to SystemDrainagePipe calling ExportIDU_PT20. I label each case with the PT member whose number matches its handler, so each case still calls the same export function. I do not rebuild the dispatch as a table or a dictionary, because that would move the per-group layout logic for no benefit. Renaming the labels leaves every argument list untouched. That includes PT18 and PT19, which take the unit itself rather than its rows. The row-count switch gets the same mapping and keeps every increment. For example, PT9 still adds a row only in metric, PT14 adds 4 or 6, and PT20 adds 3 in metric against 6 in imperial. The twelfth member I have to spell Pt12, not PT12, because that is the spelling I must match in the enum. Why it is cased differently is unclear, and I leave it alone rather than rename the enum in this change.

For the selector skips, ST_FreshFan becomes Umatch and ST_HYPER_FreshFan becomes RoofTop. The third check now compares against Umatch as well, so it keeps mirroring the first skip. The comment above the skips still speaks of fresh-air units. It needs a look to see whether Umatch and RoofTop are really what it means, since other files put AHU and Free Cooling comments next to those same names. I don't settle that in a pure renaming step. Other call sites in files not yet touched may still use the old names, and the build should find them.

The edge cases are the same as before. A type that matches no case adds no rows. Skipped units must not push the counter forward, or the four-per-table grouping would shift. Imperial mode must not add a rated-voltage row while still fetching both the metric and the imperial rows.

A test should pin the row count for each PT group in both metric and imperial. It should check that each group sends its rows to the matching ExportIDU_PT handler, and that Umatch and RoofTop units take no column. For example, five ordinary units should give two tables of four and one columns.